Closing the EasySetup DTM control, or calling its release path more than once, can fail with null reference errors. Help requests that arrive before setup finishes, or after teardown, can fail the same way. Release and help should be harmless whatever the control's state, and no culture-change handler should be left attached.

Today Cleanup drops `_objAlwaysView` to null without first detaching our `objAlwaysView_OnCultureChanged` handler from its `OnCultureChanged` event. That likely keeps this control reachable through the view. It also lets culture changes call into a control that has already been cleaned up. So before nulling it, I unsubscribe when it is non-null. Checking first keeps a second Cleanup harmless, which matches the existing note that nulling references lets a repeated Cleanup skip work.

`PrepareToRelease` calls `_objSvItems.CloseActivex` whenever `_blnIsLaunchedfromEasySetup` is set. It does this even if `SetAppletItemManagRef` never created `_objSvItems`, so I add a null check there. `onHelpRequested` depends on both `_objSvItems` and `_objAlwaysView`, as its own comment says. Returning early when either is null is the simplest choice, since help is impossible in that state anyway.

Tests should cover three cases: PrepareToRelease with no `_objSvItems`, Cleanup called twice, and help requested before Init.